When a picker start fails and no caller is awaiting it, the failed callback fires. Apps that retry from inside that callback should be able to start the picker again and have that start succeed, instead of the retry being lost or mishandled.

Today `fail` hands the exception to `m_failed` itself whenever no awaiter receives it. It is called from deep inside `mainLoop`, before the loop has left its critical section and before `m_state` reflects the failure. A start issued from the callback probably sees the picker as still mid-transition and lands in the loop that is about to exit. So the retry may never run. I won't just defer the callback inside `fail`. Instead I'll split the loop: a `runLoop` that returns the unreceived failure after setting `m_state` and returning, and a thin `mainLoop` that invokes `m_failed` afterwards. `fail` then only reports delivery, and the cases that fail record it as the loop's result.

The test should model this. The start delegate throws on the first two calls and succeeds on the third. The first start is awaited and fails, with no callback. The second is fire-and-forget, fails into the callback, and the callback starts again. I then await that retry with a bound and check that the start delegate ran exactly three times.